The bonus-game win labels can show the wrong amount. The coin total is forced to an int before it is formatted, so large wins can overflow or lose precision. The win text should show the actual coin value, in the player's localized format.

In PiratesStage3, both the start-up code and ShowWinLabel set WinLabel.text by casting UserData.CoinsWonInBonusGame to int and then formatting it with UserData.LocalizationType and the current culture. CurrentWin already formats _winValue directly, with no cast. The cast is probably the bug. If CoinsWonInBonusGame is a wider or fractional type, a total past the int range wraps around, and any fractional part is cut off before the format string can handle it. Dropping the cast lets the value's own ToString(format, culture) do the work, so both labels follow the same path. Keeping the cast and clamping would still hide the real amount.

The same pattern is in ValentineStage1, where Multiplier.text casts _totalWin. I'll fix that too, and the other bonus stages probably need the same look. A test should check that a win above the int maximum displays in full. It should also check that WinLabel and CurrentWin format alike under a non-English culture.